From the My Guild panel, a member can reach management, sign-in, leave and disband, but cannot reach the guild guard screen. That screen exists, yet players have no way into it. Add an entry on My Guild that opens the guild guard screen, the same way sign-in opens its own screen.

UIMyGuild wires a tk2dUIItem for each action in its awake code. For example, SignBtn_OnClick asks mySingleton<MyUIManager>.Instance.UI_Control to ShowUI(UIConfig.ui_GuildSign). The guard screen is registered as UIConfig.ui_GuildGuard, but nothing here opens it. I will add a GuardBtn field beside SignBtn, subscribe its OnClick next to the others, and have the handler call ShowUI with ui_GuildGuard. That keeps it in step with sign-in.

I am not opening a new layer first, as the activity-bar entry does with CreateLayer. Sign-in opens in place from this panel, and guard should behave the same way. The button also has to exist in the My Guild prefab and be assigned to the field. If it is not, the awake code hits a null reference.

A test should open my guild and press the guard button, as a player would. It should then check that the screen opens under the ui_GuildGuard path, with its goods-feed and gold-feed parts, and that no exception is logged.